The call that fetches a client's or staff member's appointments of a given type across all dates always comes back empty, so callers see no appointments at all. It should return that person's matching appointments. Edits made in the booking-count update path also need to reliably reach the database.

The by-type lookup opens a context and then does nothing inside it, so it returns the results list untouched, which is probably empty. I want it to behave like GetAppointmentsByTypeAndRange without the date bounds. The id matches either ClientId or StaffId. Child recurrences and FailedToBook appointments are skipped, and AppointmentType is included so I can filter on Type.HasFlag(type). I run that flag check in memory after ToList, because HasFlag may not translate to SQL. Each hit is mapped with Mapper.MapAppointment(p, true). One edge case: with a type of zero, HasFlag matches every appointment, so every type is returned.

In the booking loop, entities are changed and then SaveChanges runs. I add an explicit ChangeTracker.DetectChanges call before SaveChanges. That way the edits are picked up even if automatic detection is off for these contexts, which is probably the case and still needs a look. The type-update path in another service gets the same call.

Tests should check:
- a staff-side id returns its appointments;
- child recurrences, failed bookings and non-matching types are excluded;
- the modified bookings are actually persisted.